The sleep timeout dialog still declares the general operations object as CtxGeneralOperations. The business engine's general operations now use the Galretia type, so the dialog no longer builds. It should compile again and keep loading and saving the sleep timeout exactly as it does now.

The dialog reads BusinessEngine.Instance.GeneralOperations into a local typed as CtxGeneralOperations, once in the constructor and once in buttonOK_Click. The engine's operation types are being renamed from the Ctx prefix to Galretia. The scanner dialog, for example, is moving to GalretiaScanOperations. So that declared type probably no longer exists. I only need to change both local declarations to GalretiaGeneralOperations. I could use var to avoid naming the type, but the sibling dialog keeps an explicit type, so I follow that.

The behaviour must stay the same. The constructor still shows Math.Max(1, SleepTimeout.Value) because a stored 0 means off. OK still stores the spinner value when the box is checked and 0 when it is not. I still need to check that PreferenceSettings.SleepTimeout is still exposed on the renamed type. A test should load the dialog with 0 and confirm it shows 1 unchecked, then save a checked value and an unchecked 0 and confirm both round-trip.